The main map's navigation drawer now has three more entries after Application: Point manager, Layer manager and Display. The device settings UI tests still tap the drawer row where Connect used to sit, so they hit the wrong item. Their script and documentation need to match the new drawer layout.

The test class drives the drawer with scripted commands. Gnss taps row 5 of recyclerview_navigationdrawer, and Connect taps row 8. The doc comment lists the rows as header, section, Settings, TerraFlex, Tolerances, GNSS, Application, section, Connect, Disconnect. Counting from zero, that puts GNSS at 5 and Connect at 8. The drawer now has Point manager, Layer manager and Display between Application and the second section. GNSS does not move, but Connect moves down three places to row 11.

Tapping by index is fragile. However, the rest of the script already works this way, and switching to lookup by label would be a bigger rework, so I will keep the index approach. I will change Connect to 11 and update the comment so the next reader can recount the rows. Any other test that taps drawer rows after Application probably needs the same shift, and I still need to check for those. The tests should confirm that Connect actually opens the connection flow, and that the GNSS page still opens from row 5.